Scene transitions and input checks in the start menu go through bare numbers. Calls like changeScene(5, …) and getBtnStatus(1) don't say which scene or which key they mean, and other scenes reach the same checks through a different method (isKeyPush), or the same transitions through setNextSceneName. Menus and the stage should all use one named, shared vocabulary for scenes and keys. Reading or remapping a transition or a control should not require memorizing numeric codes. Behaviour must stay the same: the same scenes are reached and the same keys respond.

Right now the start menu's goNext sends choice 0 to scene 5 and any other choice to scene 6, via SceneObject.changeScene with literal ints. Its update polls InputStatus.getBtnStatus with 1 through 5 for up, down, left, right and shot. The option and stage-select scenes use the same number convention. Scene_stage and Scene_stageEnd use isKeyPush with the same numbers, and setNextSceneName for transitions. So one meaning has two or three spellings, and none of them says what it means.

I want one entry point for each job: ChangeScene taking a named scene constant from GameConfig, and GetKey taking a named key constant on InputStatus. In this file, 5 becomes SCENE_TATLE_TITLE and 6 becomes SCENE_OPTION. That mapping matters: the options scene returns to 4 (SCENE_GAME_TITLE), so I have to keep 5 and 4 apart and not collapse them into one "title". Key 1 maps to UP_KEY, 2 to DOWN_KEY, 3 to LEFT_KEY, 4 to RIGHT_KEY and 5 to SHOT_KEY. 6 becomes DONT_KEY in the scenes that use it. I'm keeping the odd spelling SCENE_TATLE_TITLE as the constant's name. The `true` second argument and the _keyArray edge-detection logic stay as they are. Only the lookups change.

This can't be a single-file edit. The option scene, the stage-select scene (including its load callback to scene 8, SCENE_STAGE, and the switch to 2, SCENE_LOADING), the stage scene and the stage-end scene all move together. Presumably the old methods get retired. In Scene_stage, setNextSceneName(9, false) becomes ChangeScene(SCENE_STAGEEND, false). I still need to confirm that ChangeScene behaves the same where setNextSceneName was used, especially since init runs right after it. Also, isKeyPush and getBtnStatus may not have had identical semantics, so GetKey should be checked against both. A test should confirm that each constant equals its former numeric value and that each menu choice lands on the same scene as before.